The unit tables in Minoza.Model.Tool (increment lists, default increments and digit counts per unit) still use the old UnitType member names, such as DimensionlessMultiplicator, MegaHertz, MetersPerSecond, Scanspeed, Contourspeed, Degrees and ElapsedTime. The rest of the model is moving to a UnitType whose members are named after the physical unit, like MeterPerSecond, MillimeterPerMicrosecond and Degree. These tables need to follow that naming so the project builds against it. Every unit must keep exactly the increments, default increment and digit count it has today, so spinners and formatting do not change for users.

This file holds three parallel switches over UnitType. The first returns an ascending list of increments, the second a default increment, and the third a number of display digits. Today they are keyed on names like DimensionlessMultiplicator, MegaHertz, MetersPerSecond, Scanspeed, Contourspeed, Degrees and ElapsedTime. Other code in the model already refers to MeterPerSecond, InchPerSecond, MillimeterPerMicrosecond, InchPerMicrosecond, StepPerMillimeter and DecibelPerMillimeter, so the enum these switches read is switching to unit-based names. Until these cases follow, this file stops compiling.

The fix is a one-to-one rename of each case label, and every returned value stays as it is. DimensionlessMultiplicator becomes Decibel, MegaHertz becomes Megahertz, MetersPerSecond becomes MeterPerSecond, Scanspeed becomes MillimeterPerMicrosecond, Contourspeed becomes InchPerMicrosecond, Degrees becomes Degree and ElapsedTime becomes Millisecond. I could instead fold the two former speed cases into the grouped labels, since they return identical lists and values. I keep them as separate cases, because the point is only to follow the new names. Regrouping would make it harder to check that no unit's numbers moved. I also considered a translation layer from old names to new ones, but the other model files are being moved straight to the new names, so a shim would only preserve names nobody uses.

There are a few edge cases to watch. Each new name has to map to a member that is not already a case label elsewhere in the same switch, or the switch stops compiling. Megahertz, DecibelPerMeter and Millimeter stay grouped and still share their list, default and digits. The default-increment table still gives MillimeterPerSecond 0.01, separately from the other speeds. Degree and Millisecond still appear only in the digit table, so the increment methods keep throwing for them through the default branch. The comment above that default branch still names Degrees and ElapsedTime, and it should be updated so it does not point at members that no longer exist. The comment about keeping the three switches in sync still applies as it stands.

Beyond this file, every caller that passes one of the old names has to move as well. The velocity builder now uses MillimeterPerMicrosecond and InchPerMicrosecond, and the unit-system dictionaries now use MeterPerSecond, InchPerSecond, StepPerMillimeter and the Decibel-per-length members. I still need to search the rest of the project for leftover references to the old members. One thing needs a look: whether the meaning behind Scanspeed and Contourspeed really lines up with the per-microsecond units they become. The values carry over unchanged, so the display behaves the same either way.

A test should pin down, for each renamed member, the exact increment list, default increment and digit count, using the values these switches return today. It should confirm that the first list element is the minimum, since the overload with a minimum increment relies on that. It should check that Degree and Millisecond return digit counts but throw from both increment methods. It should also check that a unit none of the switches handle throws from all three.